When the player accepts a job, leaves to the main menu while it is still active, and then starts playing an island again, the minimap on the new island no longer shows the job giver's icon. A job that is not finished should not break the next session's map. The new island's minimap should draw the job giver as usual, whatever happened in the previous session. The existing job-quit UI test should also check this "leave mid-job, then play again" path.

UnitySingletonAttribute.KeepsAcrossSceneLoads returns true when destroyOnLoad is false. It also returns true when any entry in singletonTypePriority is Persistent, PersistentBetweenScenes, PersistsBetweenScenes, DoNotDestroyOnLoad or StayAlwaysActive. So a singleton that asks to be destroyed on load still survives the trip to the main menu if its type list names one of those values. The likely cause is a singleton tied to the job or minimap state. It lives on with the previous island's data, and the new island's minimap never picks up its own job giver. I still need to confirm which singleton it is.

I could strip the persistent type values from that one singleton's declaration, or reset its state on scene load. Either way, the attribute would still quietly override an explicit destroyOnLoad = true. That is the real surprise. I would rather make destroyOnLoad the only thing that decides persistence, so KeepsAcrossSceneLoads becomes just !destroyOnLoad. The enum comments and the class summary that promise "kept across scene loads" for those types then have to go. The risk is any other singleton that named a persistent type but left destroyOnLoad true and relied on living on. Each such usage needs a check, and destroyOnLoad = false needs setting wherever persistence is really wanted.

I am extending the JobQuit test rather than adding a separate one, and its name needs to describe the new path too. After quitting, the player talks to the job giver again, accepts the offer, and waits for employment.GetActiveJob(). Then the test exits to the menu, goes through Play, Solo, and world and player selection, and gets the new island's PlayerController. It asserts that Draws shows an icon at the GenericJobDispensor's position. That pins down that the new island's minimap draws the job giver's icon after the scene reload.